Pasting a clipboard image with the placement control misplaces it on non-square images. The horizontal offset follows the image's height and the vertical offset follows its width. Placement should line up with the picture's actual width and height, so centred or edge placement lands where the user expects.

Right now the first sampling argument, which the comments treat as the horizontal coordinate built from x, adds ((Amount2.First + 1) / 2.0) × img.Height. The second, built from y, adds the Second term × img.Width. The two dimensions are swapped. Take placement (0,0) on a 200×100 image: the horizontal offset comes out as 50 instead of 100, and the vertical one as 100 instead of 50. Square images hide the bug. Placement (-1,-1) also hides it, because the offset term is 0 there.

The fix is to scale the First term by Width and the Second by Height. The zoom factor Amount3 and the rounding under Amount4 stay as they are. The names fy and fx don't match what each coordinate holds, which is confusing, but renaming is outside this fix. I'll correct the nearby comment's worked example to (100 + x) × zoom. A test should use a 200×100 image at placement (0,0) and zoom 1, and check that the arguments are 100 + x and 50 + y.